The local variable holding the stream produced by `communication.AsStream` in the Empower RPC connection setup is named in the plural, even though it is one stream used for both reading and writing. Rename it to a singular name so it no longer misleads readers into thinking there are separate streams.

Right now the constructor converts `communication` into a stream with `AsStream(logTag: "EmpowerRpc")` and stores it in `clientStreams`. It then passes that same variable twice to `NewLineDelimitedMessageHandlerWrapper`, once as the reading stream and once as the writing stream. The comment right above already says the same stream serves both directions. The plural name contradicts that comment and hints at a pair or collection, which could lead someone to think the two arguments are distinct objects.

The fix is purely a rename to `clientStream`, covering the declaration and both arguments. I am not splitting it into separate reader and writer streams, because the comment states the sharing is intended. Nothing else changes: the log tag, the `SystemTextJsonFormatter`, and how the handler is given to `NoStackTraceJsonRpc` all stay as they are. The variable is local, so nothing outside this method depends on the old name. No new test is needed, and the existing build and behaviour should be unaffected.